Three problems exist in the draw-fetching code. After every download the status bar says the lottery "已下载失败，请稍候重试！", even when rows came back. Rolling an issue number past the last draw of a day, or back before "-001", fails because the date part cannot be parsed. There is also no way to catch up on missed draws: only single pages can be fetched. I want the failure message to appear only when nothing is fetched, the day rollover to work in both directions, and a way to fill gaps going back to a given issue, a given time, or a given number of draws.

After the route switch, the download routine always overwrites StatusLabel with the failure text before returning lineList, whether or not it holds rows. The message is wrong on every successful fetch. The fix is to set it only when lineList.Count is 0. The DoEvents call and the return stay as they are.

The next-issue and previous-issue routines split the issue on "-", and when the sequence overflows or underflows they format the date part with "00000000" and hand it to DateTime.Parse. An eight-digit "yyyyMMdd" string is not something Parse accepts reliably. Formatting the integer with "0000-00-00" produces a dashed date that does parse. The AddDays arithmetic and the "yyyyMMdd" output format then work unchanged. A test should check that the last issue of a day goes to the next day's "-001" and that "-001" goes back to the previous day, including across a month end.

For catching up, I am building on 获取某页数据, which returns one page of rows where row(0) is the issue and row(2) is the draw time. I loop over page numbers and put each older page in front of what I already hold, so the result stays oldest first. This assumes each page is itself oldest first, because I compare 页(0)(2) as the page's earliest time; that ordering still needs a look. One route-0 quirk matters here: between 1:20 and 9:20 it serves page 1 as page 2. So I skip rows whose issue is already held, rather than trusting page boundaries.

There are several stopping rules. An empty or Nothing page ends the loop. If the start value parses as a date, I stop once a page reaches back to it and drop rows earlier than it. Otherwise a non-empty start is treated as an issue number: once it is found, I cut everything before it, and cut the issue itself too unless the caller asks to keep it. A positive count stops the loop once that many rows are held. With no start and no count, only page 1 is read, so the loop cannot run unbounded. Without that rule, a call with neither limit would rely only on reaching an empty page to end. Treating any date-like string as a time keeps issue numbers such as "20240101-001" on the issue path, as long as IsDate rejects them; that should be confirmed.

Tests should cover these cases. Duplicate rows from the route-0 overlap are removed. Time mode trims exactly at the boundary (rows equal to the start are kept). Issue mode honours the keep flag. The loop stops at an empty page, and a call with neither limit reads only page 1. The constructor in the other file now fills the lottery tables and one route-0 routing row, which gives such tests a usable starting state.